The unit-behaviour tests carry their own copy of the arena setup, which AIAndUITests already has. That copy covers the managers, the Hero and Beast factions, the HUD, the host with a Hero player, and the helpers for child objects, hitboxes and hits. The two suites can drift apart. The behaviour tests should reuse the AI/UI fixture and add only the extra pooled UI prefabs they need.

In AIAndUITests, the helpers Arena, Child, Hitbox and Hit are private static methods. Arena resets the engine loop, registers the factions, builds the managers and the HUD root, and starts a host with a "Hero" player at the origin. The other suite cannot call any of them, so it duplicates all of that setup line for line. Making these four methods internal is the smallest way to share them. The other test class can then call AIAndUITests.Arena() and pull in Child, Hitbox and Hit through a using static import. Moving them into a separate fixture class would also work, but it means more churn, and the helpers already live here and are used here.

The other suite still needs its own additions after calling the shared Arena. It reflects into UIManager's poolingPrefabs field, now through UIManager.Instance, and adds its AOE warning circle and line prefabs. The shared Arena must therefore run first and leave UIManager.Instance set. Whether the removed DamageParticle registration is still provided by the shared Arena needs a look. A useful check is that both suites still pass when run in either order, which confirms that the EngineLoop.Reset at the start of Arena isolates them.